When the in-app store is opening, the "please wait / connecting to the store" popup should show the no-buttons waiting style that the popup manager uses for spinners. It should not pass the old background popup type, which no longer fits how popups are identified. That way the connecting message is shown properly while the store loads.

In clIAPManager, the FadeIn step of pPrgCtrl asks pPopupManager.RequestPopupNoButtons for a popup. It passes cPopupType.BG as the first argument, with the localized "please wait" title and the "connecting to the store" message. It stores the returned pPopUpID and then moves to the PopUp step. The project is moving from scattered enum-style identifiers to named constants on their owning classes: sound calls now use clGameDefs values and mission events use clMissionDefs values. So the popup identifier should come from the popup manager's own named constant for the no-buttons spinner popup. Reusing a generic type value would not say which prefab is wanted.

I only change that first argument. The localized strings, the empty third text, false, 0f and true all stay as they are. Other callers that still pass cPopupType values probably need a look too. A test should check that the FadeIn step requests the spinner popup and then moves to the PopUp state.